The wide-range O2 sensor voltage class still uses the old member names for the linked-PID marker, the request code, name and description, and the old byte-combining helper. The shared request base and utility code are moving to a consistent PID-oriented naming, so this class no longer matches them and the project will not build. It should follow the new names while behaving exactly as before: the same decoding of the ratio and voltage halves, the same renaming by bank and sensor, and the same "NO DATA" handling for a bad reply.

Right now the class sets MyBase.LinkedPID in its constructor and reads it in two places. The bank/sensor rename method passes it to GetCodeFromBankSensor, GetNameFromBankSensor and GetDescrFromBankSensor, and assigns the results to RequestCode, RequestName and RequestDescr. ProcessReturnValue only decodes when LinkedPID is 0. There it combines bytes 0-1 with ByteMath.CombineBytes and scales by 0.0000305 for the ratio. For each linked ScaledPid it combines bytes 2-3 and scales by 0.000122 for volts. The logic is fine. It is written against member and helper names that the shared code is renaming.

The fix is a mechanical rename and not a new design. LinkedPID becomes PIDLinked, and the request text properties become PIDCode, PIDName and PIDDescription. CombineBytes is now reached through UnitConverter and no longer through ByteMath. I am not adding compatibility aliases on the base class. That would keep two names for one field, and the sibling classes O2SensorVoltage and O2SensorWideRangeLambda are being moved to the same names, so everything stays uniform. The arithmetic, the length check against ReturnByteLength, the exception message and the loop over _linkedPids stay as they are. The comments still say "LinkedPID" in prose. They still read correctly as a description of the marker, though I may update them later.

The delicate part is the linked marker. A nonzero value must still mean the voltage half, so that it skips decoding and keeps the voltage wording when renamed by bank and sensor. A unit converter's CombineBytes probably still joins two bytes as high then low, but I need to check its definition before I rely on it, because the scaling comments assume 32768 gives about 0.999. I also need to look at other callers of the old names outside these three O2 classes, because ObdAdapter's base class is moving from EcuDataLock to ObdDevice and more may reference it.

A test should feed a four-byte reply to an unlinked instance that has a linked ScaledPid. Bytes 80 00 80 00 should give a Value of about 0.999 and a linked value of about 3.998. A wrong-length reply should give "NO DATA". Renaming a linked instance should keep its voltage code, name and description.